Paths written with forward slashes, like "./Book.xls", break things. The source type comes out wrong, and a bare target name such as "out.xml" loses the source's folder. The trial-evaluation record is also written with its marker at the wrong position. All of these should work.

SourceTypeName uses InStr to find the first ".". For "./Book.xls" that dot is the leading one, so the result is "/BOOK.XLS" and not "XLS". A dot in a folder name causes the same problem. Searching from the end with InStrRev gives the real extension. In the TargetFileName setter, the folder prefix comes from InStrRev on "\" only. With a forward-slash source that returns 0, Mid(...,1,0) is empty, and the target is left without a folder. I fall back to "/" only when no backslash is found, so Windows paths behave exactly as before.

In the first-run block, strBuff starts as an empty string. Mid on it returns nothing, so the "p" ends up as the first character and not after 56 characters of padding. I start it as Space(56) so the marker lands where the following Mid assumes it is.

Tests should check that "./Book.xls" gives "XLS", and that the target for "out.xml" keeps the "./" prefix.